The V2 Redis result-cache endpoints have no tests. These are the sync that caches each published result in Redis and records its key, the two delete variants, and the key-count queries. Two problems also block testing them outside one environment: the key lookup used for deletion connects to a fixed database server instead of the configured one, and a failing background delete thread can bring down the host. I want the configured connection used, a failed delete batch to stay contained, and tests that pin down how sync, delete (including the auth check) and counting behave against a real Redis and database.

Today SyncDataAllRestAntheV2 reads results for a test through a stored procedure entity and hands the Redis writes to a worker thread, so the HTTP call returns "success" before anything is in Redis. The keys it writes are also recorded in anthe.tbl_antheresultrediskeys with the test id and prefix. The delete endpoints read that table back through GetRedisKeysForDeleteV2 to learn which keys to remove. That method builds its connection string by hand with a literal server address, so in any environment but one it reads the wrong database, and deletion cannot be exercised. I am switching it to the AESLFMSDB entry from configuration, like the rest of the repository.

The multithreaded delete starts one thread per batch of keys. A lambda that throws on a bare Thread ends the process, and the service already logs its own failures, so I am wrapping each thread body in a try/catch. The first thread's lambda captures keyBatch directly. That list is probably rebuilt as the loop goes on, so I am copying it into a local first so each thread deletes the batch it was started with. The second thread gets the same try/catch.

For the tests I am adding a lazily created StackExchange.Redis connection to a local Redis with allowAdmin, plus a helper that inserts two published rows into anthe.tbl_antheresult. Each run gets a fresh test id and a random roll-number stem, so parallel or repeated runs never share keys on a shared Redis, and pattern counts only see this run's keys. The key format the sync produces is prefix, roll number, an underscore, then the date of birth as yyyy/MM/dd. I am asserting those exact strings so a change in date formatting shows up. The cached value is a Redis list holding one JSON document. I am checking that the second row's Name, Rank (as a number) and DisplayRemarks come through, which confirms the right row landed under the right key.

Because the writes happen on a worker thread, the checks that follow a sync first go through WaitFor rather than asserting right away. I wait for both the keys and the two recorded rows before comparing the ordered key list for prefix 'Result'.

The delete test runs both variants in a loop. A wrong Mitevik header must give a 401 and leave the keys in place, and the right header must return "success" and remove both keys. The two variants currently leave the key table differently: the single-threaded one keeps the two rows and the multithreaded one clears them. I am asserting that exact count per variant, so any later change to this is visible and deliberate rather than accidental. The count test checks GetRedisKeysPatternCountRestV2, GetRedisKeysCountByTestRecIdV2 and its _Test form, which takes an explicit host. Each must report 2. After I delete one key directly, the by-test-id count must drop to 1, which shows it checks Redis rather than just counting table rows. A different prefix must give 0.

Edge cases: the sync may record keys slightly after it writes them, so the waits are separate. The multithreaded delete sleeps between batches, and with two keys there is one batch. Whether its deletes finish before the response returns is worth a look if that assertion proves flaky.